The PDF reader view has several bugs. A highlight or note that runs over a page break only loses its annotations on the first page when deleted; the part on the next page stays visible. Pages in the last chapter get no chapter name. Filtering notes by the underline colour pulls in notes from other users and books. And if the usage-tracking call fails while a table-of-contents entry is being handled, the document stays locked and the viewer can hang. Each of these should behave correctly.

In the table-of-contents selection handler, `_current_doc.Lock()` is taken near the top and `Unlock()` is the last statement. Anything that throws in between leaves the document locked for good, including `CCRInsightCall(ScholarInsightType.TOCITEMCLICK)`, which has nothing to do with the document. I want to wrap the whole body after the lock in try/finally so the unlock always runs. I still return early on a null `e.NewValue` before locking, so that path takes no lock and needs no change. I also need to rewrite the comment above the lock, because it currently describes the leak as known behaviour.

`HighlightDelete_Click` and the note delete handler both read only the page in the button's `Tag`. They count that page's annotations, collect the markup ones that match, and then remove each match from that same page. A highlight or note that crosses a page break also has annotations on the page in its model's `NextPageNo`, and those are never found. I plan to loop over both the tag page and `NextPageNo` from the button's `DataContext`, which is `PDFHighlight` for highlights and `PDFNoteModel` for notes. I'll run the pair through `Distinct()` so a single-page item isn't scanned twice and doesn't collect the same annotation twice. At removal time the page can no longer be assumed. Rather than tracking which page each match came from, I'll ask the annotation for its own page with `values.GetPage()` and call `AnnotRemove` on that. Collecting first and removing afterwards still matters, because removing during the index loop would shift the `GetAnnot(i)` positions. The method summary mentions "page" and should say "pages". I still need to check how `NextPageNo` is filled for items that don't cross a page, so that it points at a valid page, probably the same one.

The chapter lookup compares each pair of neighbouring start pages in `lstPageNo`, treating them as a range that includes the first and excludes the second, and it breaks on the first match. Any page on or after the last start page matches nothing, so the last chapter gets an empty name. With a single entry the loop never runs at all. After the loop, if nothing matched and the list is not empty, I'll check whether the last start page is less than or equal to `pageno` and, if so, return the last entry of `lstHeader`. Pages before the first start page should still come back empty. This relies on `lstHeader` running alongside `lstPageNo` index for index, which the existing loop already assumes.

In the note filter query, `&&` binds tighter than `||`. The current condition therefore reads as "matches user, book and site with this colour" or "the colour is underline and the note is underlined". The second part skips the user, book and site checks entirely. I'll put brackets around the colour/underline choice so the ownership checks apply to both branches.

A test should cover a highlight that crosses a page break and a note that crosses one: after delete, neither page should still have the annotation, and single-page items should delete exactly as before. Chapter lookup should return the last header for a page after the last start page and for a single-entry list, and an empty string for a page before the first start page. Filtering by the underline colour should only return the current user's notes for the current book. Finally, a TOC click where the insight call throws should leave the document unlocked.